The data-package side of the site has no end-to-end coverage for two flows. The first is adding sources to a package that is already open in the designer, either by importing new tables or by appending a SQL query to an existing adapter. The second is the shared page bases: loading one package or a batch of packages, reporting whether a package exists or is processing, checking cube names, finding objects by key, and going to the next wizard page. These paths can break without any test noticing. Add tests that drive them through real requests and check the data, the names and the redirects that result.

The tests in this class already cover creating packages from CSV and querying the resulting schema. An example is checking the grouped SUM over `administrator_<name>.query`. None of them open a package in the designer and then grow it, and none touch the common page base classes (`NewDPBasePage`, `NewDPCompatiblePage`, `UnidataPage`, `UnidataCollectionEditor`) through pages. To reach those bases I am adding small pages, `DataPackageDesignerPage`, `DataPackageBatchPage`, `UnidataPackagePage` and `UnidataObjectsEditor`. Each page loads the package, and each one prints what the base computes into literals, so a test can read the behaviour straight out of the response body.

For the first test I start with `dp.CsvPackage()` and read the package name so I can build the schema name in lower case. Then I hit Designer.aspx. That page puts the package into the session under its id, and the wizard requests look for it there. Its body should list the fact view as "FactView: Region, Product, Amount, Units, OrderDate". Next I connect a `SourceDb` and post `confirmtables` with customers and orders. I expect a redirect to DataLoader.aspx with `current=1`, a TablesImported value of 2, and row counts of 3 and 4 in the new tables. Entity 1 should then read "customers: id, name, region".

Append needs care. The wizard state would normally be switched to append mode by the designer's table selector, and a plain request cannot do that. So `Probe.AppendTo` reaches into `SessionTracker`'s private `_sessions` list, finds the session by id, and sets `Mode` to `InterMode.Append`. It also sets the package from the session's `DataPackage` and the adapter at the given index. I prefer this to faking a table-selector request, because that would tie the test to UI details that are not under test. After `confirmsql` with a filtered query, `query1` should sum to 62.5 and entity 3 should show its columns. I lower-case that body because column casing from the source may differ.

For the page bases I make two CSV packages. Packages.aspx with `packageid=a;b` should print "Batch:" followed by both names. After Designer.aspx opens `a`, a single id should print "One: nameA". That covers batch mode against single mode. Package.aspx should report "exists=True processing=False".

The name check and object finding need postbacks, so I add a `PostBack` helper. It scrapes hidden inputs with a regex, HTML-decodes their values, sets the clicked button and the given fields, and posts the form. The expectations are these. "Sales [2024]" checks as False with the safe name "Sales 2024". The key "cube" finds the cube, which is named after the package, passes the name check, and its safe name with "?" stripped comes back as the plain name. The key "Cube" gives "none", which shows that key lookup is case-sensitive. btnNext should redirect to `Next.aspx`, and the query string should keep frompage and action with packageid appended. That pins down how `Redirect` merges parameters and the order they come out in.

Edge cases worth holding are these. The hidden-field regex depends on the markup order name, id, value, so if rendering changes the helper needs a look. Also, each postback reuses the same initial html and viewstate rather than chaining from the previous response. That keeps the assertions independent.